The F11 test only proves that the JavaScript entry point for the fullscreen toggle reaches the window service and returns nothing. A toggle that silently does nothing would still pass, so the test says little about what the user sees. I want it to show that pressing F11 puts the real app window into fullscreen and that a second press brings it back to the normal window. The test class summaries should also describe what they cover in words, not by job number.

Today the test checks two things. It checks that `WindowService.Instance` is the same object the container hands out. It also checks that invoking `ToggleFullscreenFromJS` through `DotNetDispatcher`, with the `NoPage` runtime, returns null. Neither touches a window. The test host probably never creates one, so the service has nothing to act on. An empty method body would satisfy the test.

To test the visible effect, I give the test a real window. I build a `MauiContext` from the app's services. I ask the registered `IApplication` to `CreateWindow` with an `ActivationState`, then attach a `HeadWindowHandler` from the host namespace so the MAUI `Window` gets a native platform view. From that view I go through `WindowNative.GetWindowHandle`, `Win32Interop.GetWindowIdFromWindow` and `AppWindow.GetFromWindowId` to reach the `AppWindow` whose presenter F11 changes. I could instead expose a "fullscreen" flag on `WindowService` and assert on that. I rejected it because it tests the service's own bookkeeping, not whether the window changed. Whether the service finds this particular window through the handler still needs a look. If it looks elsewhere, the test will fail and show the gap.

The test should invoke the entry point twice. It should assert that the presenter kind is `FullScreen` after the first call and `Default` after the second, so the round trip is pinned and not just entering fullscreen. I keep the singleton assertion. The test is renamed to say what it now proves. The summaries here and in the other test classes lose their "Jobs n" numbering and describe their scope in words.